Upstream-source extensions that draw on a mechanical ventilation's exhaust air don't get the extract airflow today. Only sources whose air type is Air_Extrait are linked to their VMC. Extensions that name the VMC they read should get the same linkage, so their heat pumps see real exhaust air.

The regulation/generation setup loops over upstream sources. Only when Idamont_Air_Type equals RT_Types_Source_Amont_Air.Air_Extrait does it run the extract-air handling. An extension source (IMoteur_Source_Amont_Extension) that reads a VMC through Id_DF_SF_Extraction probably does not declare that air type, so it skips this block and never gets the ventilation it names. I'd rather widen the condition than require extensions to pretend to be Air_Extrait. Their air type may mean something else to the rest of the engine, while a non-zero Id_DF_SF_Extraction is an explicit statement of which VMC they read.

Zero stays the "none" case, so extensions that don't name a VMC behave as today. The block's existing comment says the value it sets is overwritten for each extract-air source, so the method returns the last one. Any matching extension now joins that "last one wins" order. That's worth noting but not changing here.

A test should run an extension that names a VMC and check that it receives that ventilation's inputs. It should also check that an extension with Id_DF_SF_Extraction of zero is unaffected.